The metaclass types in the Borland.Delphi helpers, such as the nested class `l` inside TInternalObject, inherit from a base type with a one-letter name, `Borland.Delphi.a`, while other units use `Borland.Delphi.b` in the same role. Those opaque, inconsistent names leak into public signatures like ClassType, ClassParent and InheritsFrom. I want one clearly named class-reference base type used everywhere, so code and reflection consumers can read and rely on it.

Right now the nested metaclass `l` derives from `Borland.Delphi.a`. ClassType and ClassParent return `Borland.Delphi.a`, their return values carry a TAliasType pointing at `a`, and InheritsFrom takes an `a` as AClass. All three forward to TObjectHelper. Other metaclasses, such as TMsgMethodMapInfo.j, MetaTEmulatorInfo, MetaTStartProcess and CFDeployException.ExceptionMetaclass, use either `a` or `b` in the same role. The one-letter names say nothing, and the mix makes it unclear whether these are the same concept. I am moving every one of them to a single `Borland.Delphi.ClassReference`. I considered aliasing or adding a second type beside the old ones, but that keeps two names for one idea. Updating each use in place is cleaner.

The TAliasType attribute has to change in step with each return type, or reflection will report a type the method does not return. TObjectHelper's ClassType, ClassParent and InheritsFrom probably need their signatures moved to the new type as well, and that still needs a look. In CFStartProcess, the file that already declares its own nested `ClassReference` must use `global::Borland.Delphi.ClassReference`, or the name resolves to itself. A test should check that everything compiles, that ClassType and ClassParent return instances of the new base type, that InheritsFrom works across metaclasses from different units, and that TAliasType on those returns names the new type.